Several names in the version checker's logging code misdescribe what they hold. The file setter's parameter is called a message, and the StreamWriter flag is called overwrite when true actually means append. These names mislead readers and should match actual behavior, without changing what the code does.

SetFile takes a parameter named strMsg, but it only stores a file option in strFileOption, so the name suggests the wrong thing. In the log-writing path, the boolean computed from strLogmodeOption is false when the mode is "new" (compared case-insensitively) and true otherwise. It is then passed as the second argument to StreamWriter, which is the append flag. Calling that variable overwrite reads backwards: true means append to the existing log, not replace it. I am renaming strMsg to strFile and overwrite to append. I could have inverted the expression instead, but that would change semantics for nothing.

Behavior must stay identical, because only the identifiers change. A test should confirm that "new" in any letter case truncates the log and that any other mode appends. Related renames elsewhere, such as lastChar and the Title maps, follow the same clarity goal. I probably need to check that no other callers rely on the old names.